The crash form view model finds the vehicle and casualty reference-number fields by comparing form ids against bare numbers (2 for the vehicle form, 3 for the casualty form). After the user confirms a save, it decides whether to rebind the crash fields by checking the save status against the enum's default value. Both are hard to read and break silently if the ids or the status ordering ever change. The code should name the vehicle and casualty forms explicitly, rebind only when the save actually succeeded, and do the same form lookup in the other view model that repeats it.

In this view model I look up the vehicle reference-number field id with `f.FormId == 2`. I also look up the casualty's own reference-number field and the casualty's vehicle reference-number field with `f.FormId == 3`. These numbers carry meaning only for someone who already knows the form table. The other view model repeats the `FormId == 2` vehicle lookup in two places. If any of these literals were mistyped, `FirstOrDefault` would just pick up a different field or none, so the number is the weak point.

I replace each literal with a named form id: `(long)FormIds.Vehicle` and `(long)FormIds.Casualty`. The cast is there because `FormId` is compared as a long. It only preserves behaviour if `FormIds.Vehicle` is 2 and `FormIds.Casualty` is 3, so I check that enum's values before relying on it. I make the same replacement in both vehicle lookups in the other view model so the two files agree. I prefer the enum to local constants in each class because the form ids are shared data, and one definition keeps them from drifting apart.

The save path has a similar problem. After the user confirms the response-message alert, `SaveCrashFormFields(GetBindedFormFields(), true)` runs. The code then rebinds with `BindFormFields(BindCrashFormFields(), true)` only when `SavedRecord.Status == default(ResponseStatus)`. That silently assumes success is the zero member of `ResponseStatus`. If it is, comparing to `ResponseStatus.Success` changes nothing in behaviour and just states the intent. If it is not, the current check rebinds after the wrong outcome, and the named comparison fixes that. Either way, the check stops depending on the enum's ordering. I still need to look at how `ResponseStatus` is declared to know which of the two cases applies.

A test should pin down that the vehicle and casualty form ids in the enum equal 2 and 3. It should check that the three reference-number lookups return the same field ids as before for a known field list. It should also confirm that after a confirmed save, the crash fields are rebound when the status is `Success` and not for any other status.